Pressing Escape does not pause the game. Since `isPaused` starts false, the first press unpauses, and later presses never change state. Escape should toggle between paused and running. Going back to the title menu while paused should not leave the next scene frozen.

Right now `Update` checks for Escape and calls `PauseGame` when `isPaused` is true, otherwise `UnpauseGame`. Neither method ever writes `isPaused`. So the branch is inverted, and the flag also never moves. Whatever value `isPaused` holds decides every press. If it is false, Escape always unpauses and the pause menu never opens from the keyboard. The fix is to invert the condition so a press pauses when not paused. The flag should be set inside `PauseGame` and `UnpauseGame` rather than in `Update`. That way UI buttons that call those methods directly keep the flag in sync too, and a later Escape does the right thing.

`TitleMenu` loads "StartMenu" without restoring `Time.timeScale`. When called from the pause menu, the time scale is still 0. Time scale persists across scene loads, so the next scene would be frozen. I reset it to 1 before loading. A test should check that repeated Escape presses alternate, and that time scale is 1 after leaving via the title menu.